In the installer wizard's progress setup, the reporter is built as a concrete Progress object under one name and then copied into a second IProgress variable just to get the interface type. The redundant variable makes the code harder to read. Simplify it so there is one progress variable, with behaviour unchanged.

Right now WizardForm creates a Progress<InstallProgress> named progressSink on the UI thread, with a callback that skips bar and status updates when the percent is negative and appends only non-blank details to the log. Right after that it assigns the object to a separate IProgress<InstallProgress> named progress, probably so that Report can be called directly, since Progress implements that method explicitly. The second local exists only to change the static type.

I'll declare the variable as IProgress<InstallProgress> where the Progress is constructed and drop progressSink. Keeping the name progress means the code after this, in the try block and wherever it is passed to Installer.Run, needs no edits, though I should check nothing else still uses progressSink. Construction still happens on the UI thread, so the captured synchronisation context and the callback's thread behaviour stay the same. No new test is needed beyond making sure it builds and the progress and log output still appear.